The settings form names its three group boxes gbConnection0, gbConnection1 and gbConnection2, but only one of them actually holds connection settings. The others hold general settings and the binding of tags to works. The loops that fill the input and output tag lists also call their list items check1, as if they were checkboxes. Anyone reading the layout code or the per-object height logic has to work out which box is which. The groups and locals should get names that say what they hold. Nothing the user sees or does should change.

The form builds three GroupBoxes in code. The box captioned "Общие настройки" holds the timer combo boxes and the two update checkboxes, and it is called gbConnection0. The box captioned "Настройка подключения к Opc UA" holds the server address, the root node, the connect and disconnect buttons and the async read combo, and it is called gbConnection1. The box captioned "Настройка привязки тегов к работам" holds the work number selector and the two tag list views, and it is called gbConnection2. The numeric suffixes only record the order of creation. Two of the three are not about connections at all, so the names mislead.

I plan to name each box after its caption: gbGeneralSettings, gbConnection and gbTagBinding. Plain gbConnection can go to the OPC UA box because it is the only one that really is about connections. I considered keeping the numbers and adding comments, but the names are used far from where they are declared, so comments would not help a reader at those other sites. The height switch in another part of the form is the clearest case: it sets gbConnection2.Height per object number, and a reader there cannot tell that this is the tag-binding box.

In the two loops that fill lvTagIn and lvTagOut, the local ListViewItem is named check1. That name suggests a checkbox and a leftover counter. I will call it lvi in both loops. Each variable lives inside its own loop body, so using the same name twice does not clash. The loop bounds and contents stay as they are: each loop still runs over Work1InName.Length or Work1OutName.Length and adds the type and address subitems by the same index. The existing comment about the arrays needing matching lengths still applies unchanged.

These are fields, so every use must change in the same step or the build breaks. The uses I know of are the three constructors, the Controls.Add block that puts each box on the form and its children into it, and the switch that sets the tag-binding box's Height and the form's AutoScroll per object number. In that switch, every case from 1 to 13 and the default must point at gbTagBinding. The heights and AutoScroll values stay exactly as they are. The field declarations probably live in a designer or partial class file and need renaming too. I still need to search the whole project for any other use of the old names, such as event handlers or code that toggles Enabled on a box. A stale reference would fail to compile rather than fail quietly, which makes this rename low risk.

Behaviour must not change. The boxes keep their captions, fonts and positions, and they are added to the form in the same order. The vertical scroller is still added last and brought to the front so it draws over the 980 px wide boxes. Control order matters for z-order and docking, so I will keep the Add calls in their current sequence and change only the names.

There is little here for a unit test to check beyond a clean build. If anything, a quick check should confirm three things. Picking object 12 still makes the tag-binding box 2060 px tall with scrolling turned on. Picking object 1 gives the computed default height with scrolling off. Both tag list views still show one row per name entry for the selected work.